In the new-sweep dialog, Create is switched on only for a fixed set of measurement types. Those are exactly the types that have no working creator, and every other type leaves the button greyed out. The logic is backwards. Users cannot create the sweeps that would work, yet they can press Create for ones that can't. Create should stay off for the types without a creator and be available for everything else. The new-file dialog's Single Test tab and the remake dialog's other tab need the same fix.

Today `OnQuickTestClicked` is an if/else chain. It sets `btnOK.Enabled = true` for TipUp, VoltageLevel, MotorCurrent, MotorCrank, Fuse, BushingCapGenScan, BushingCapSchufleton and BushingSchering, and false in the final else. That list is the set of types with no working creator, so the polarity is inverted. I'll keep the chain and its list as they are, set each listed branch to false and the else to true, and rewrite the summary comment to match. I could collapse it into a set lookup, but flipping in place keeps the list easy to compare with the sibling dialogs. The catch is that any type outside the list now enables Create by default, including types added later. Whether each of them really has a creator still needs a look.

The same flip belongs in the new-file dialog's Single Test handler, whose list covers New, BELRILIO55ES, LCRMeter, TransformerTurnsRatio, Megger, BC100, HipotTester and HipotDrillDown. It also belongs in the remake dialog's `sweepOther_QuickTestClicked`. That handler keeps its shorter list and still does nothing while the Remake tab is shown. A test should check three things: OK is disabled after clicking each listed type, OK is enabled for an unlisted type, and moving from a listed type to an unlisted one turns OK back on.